Several locals in the player character class have names that hide what they hold, which makes the code hard to read. In AddHP, a boolean called `flag` holds whether HP was actually added. In UIGameMaskChange, a float also called `flag` is the mask speed sent with the CV_UIMASK notification. In the rotation-detection loop, `item2` is a quadrant number. These should get descriptive names. Behaviour must stay exactly the same.

Right now AddHP stores the result of base.AddHP in `flag`, calls UIGameMaskChange when it is true, and returns it. UIGameMaskChange uses another `flag`, a float that starts at 0.25f. It becomes 0f, with the mask turned off, when hpRate is above 0.3. It becomes 1.5f when hpRate is above 0.2f, and 0.5f when above 0.1f. The value then goes out as the third element of the CV_UIMASK payload. The rotation code walks rotationList with `item2`, appending each value to a string when it differs from the previous one, then checks that string for the clockwise digit sequences. The same name means a success bool in one place and a speed in another, so I'm renaming them to `added`, `maskSpeed` and `quadrant`. The name "quadrant" is my inference from the 1–4 sequence matching.

This is purely a rename. The conditions, thresholds, notification name, payload order and string-building logic all stay identical. Every name is method-local, so no callers or serialized data are affected. The sibling mission-config code gets the same treatment (generic `list`/`item2` names), but that is cosmetic too. The only risk is missing a use site. The compiler catches that, since any leftover old name won't resolve. No new tests are needed beyond the existing behaviour. If I add one, it should pin the CV_UIMASK payload for each hpRate band and the clockwise detection result for a known rotationList.